Excerpts requested through the Firmenbuch XML requesters (company search, document search, document, change lists for companies and documents) are marked with a success state that the rest of the application does not treat as finished. As a result, successfully fetched excerpts never appear in the stack page's "done" tab, and the edit page still offers the Edit button for them as if they were incomplete. A successful request from any of these requesters should leave the excerpt in the same finished state that the rest of the UI recognises, so completed excerpts are listed and handled consistently.

Each of the five search and document methods in this requester follows the same pattern. It picks a product code with an `_M` or `_X` suffix depending on `UseLicensedApi`, calls `FdbRequest`, and only if that returns true sets `auszug.State` on the dispatcher. That state is `StateType.Done`. The sibling requesters for the IWG value table, the IWG excerpt and the plain Auszug do the same thing with `ContentAvailable`, and the WiEReG requester uses `EX2003`. Nothing downstream agrees with those values.

The stack page decides what counts as finished in its refresh. The done tab's base expression matches `FinishedOK` or `FinishedError`, and the open tab matches `OnStack`. An excerpt left in `Done` belongs to neither, so it drops out of sight once the request succeeds. The edit page has the same assumption. It hides the Edit command for `NewRequest`, `FinishedOK`, `WaitingForResult` and `RequestingResult`, so a `Done` excerpt still shows Edit even though its content has already been fetched. The fault is on the writing side: the requesters each use their own success value instead of the one the readers check.

One alternative is to widen the readers so that `Done`, `ContentAvailable` and `EX2003` also count as finished. I don't want that. Every filter, count and command condition that tests for `FinishedOK` would need the same list, and the next requester that invents a state would break it again. Making each requester write `FinishedOK` on success keeps one meaning in one place. I'm doing this across the Firmenbuch XML requesters and the WiEReG one together, so no path is left behind. I'll keep the assignment inside `InvokeOnDispatcher.Invoke` and gated on `FdbRequest` returning true, as it is now, so the thread affinity and the failure behaviour don't change.

The same pass picks up compile fallout from the surrounding renames. `SetUsewareInfo` now takes an extra trailing argument. The usage-info setup here has nothing to supply, so I pass `null`; I still need to check what the callee does with a null there. The `FirmenbuchXml.ResponseParser` using is probably no longer needed and can go if the file still builds without it. Elsewhere, `StateType.NEW` becomes `NewRequest` and the Auszug scope flags get their new names. Those belong with this change so the tree builds, but they don't change behaviour here.

For edge cases: a failed `FdbRequest` still sets no state in these methods. Whether it ends up in `FinishedError` is decided inside `FdbRequest` or elsewhere, and I should confirm that, or failed excerpts will also stay invisible. Excerpts already stored as `Done`, `ContentAvailable` or `EX2003` from earlier runs won't move by themselves. They probably need a migration or a one-off update, or they stay hidden from the done tab. I also need to search for any remaining readers that test the old values, since they would stop matching anything.

A test should stub `FdbRequest` to succeed for each requester method and assert that the excerpt ends up `FinishedOK` and matches the stack page's done expression. With a stubbed failure, the state must not be set to `FinishedOK`. One edit-page check should confirm that a `FinishedOK` excerpt no longer offers the Edit command.